The lobby skeleton's server loop spells its timing and capacity limits as bare numbers. These are the rejected-connection queue size, the scenario timeouts, the rejection and close linger delays, and the 3000 ms heartbeat timeout. The client loop and the log messages repeat the same numbers separately. They can drift apart, and then the reported timeoutMs or capacity in logs would no longer match what the code enforces. I want each limit defined once and shared by the server loop, the client loop and the diagnostics, with behaviour left unchanged.

Today the server loop hardcodes several values. The rejected-connection array is sized to 8, the playable matchmade scenario timeout is 600000L and the non-playable one is 75000L. A rejecting peer is released after 500 ms of activity and a close-requested peer after 250 ms. An idle peer with no admission in progress is treated as a heartbeat timeout at 3000 ms. The same 3000 appears in the client handshake loop, the client heartbeat check, the close loop and the LogDisconnect message. The 8 appears again in the capacity overflow warning. Nothing ties these copies together, so changing one quietly leaves the logs reporting a different value from the one enforced.

I'll introduce named constants and point every site at them: RejectedConnectionCapacity, PlayableScenarioTimeoutMilliseconds, ScenarioTimeoutMilliseconds, RejectionLingerMilliseconds, CloseLingerMilliseconds and PeerTimeoutMilliseconds. Since TwoPlayerLobbyProcess is a partial class, the server and client sides can share them directly. The client also needs HandshakeTimeoutMilliseconds, HeartbeatIntervalMilliseconds and NormalPostMatchHeartbeats. The handshake and peer timeouts are both 3000 today, but they mean different things, so I'll keep them as two constants and not merge them. The long.MaxValue branch stays as it is, because it means "no timeout" and is not a tunable limit.

The risk is purely mechanical. Each constant must carry exactly the old value, with 600000L kept as a long, and every comparison must keep its operator, >= in the server checks and < in the loops. A test should check that disconnect and overflow log lines report the same values the loops enforce. It should also confirm that heartbeat-timeout, version-rejected and client-close releases still fire at the original thresholds.